The test that checks a newly appearing serial port shows up on the Control Panel's serial ports page only passes on a fresh setup. After one run, the page still lists the earlier port as disabled, so the test's opening "not present yet" check fails. The test needs to pass on every run against the same installation.

Today APortThatAppearsIsNoticedAndListedOnTheSerialPortsPage always uses /dev/ttyUSB92 with peer /tmp/peer92. It first asserts the page does not contain that name, then creates the pseudo-device with SocatPair. It then polls the page once a second, up to 25 times, because the Linux monitor scans /dev every 10 seconds. The server probably keeps a port that has disappeared in its stored port list and shows it as disabled. So once a run has registered ttyUSB92, the opening DoesNotContain assertion fails on every later run. Clearing the stored list would mean reaching into server state from the test, so I would rather pick a fresh name each time: /dev/ttyUSB plus Random.Shared.Next(100, 1000).

The peer path takes the same numeric suffix via name[11..], which is everything after "/dev/ttyUSB". A random three-digit name could still collide with an earlier run, but that is unlikely. I also want the pre-check to match ">" + name + "<", the same form the polling loop already uses. A bare substring would let /dev/ttyUSB12 falsely match inside /dev/ttyUSB123, so the markup boundaries keep the check exact.